Under Mono, page images that carry no resolution are read as 0 dpi, while Windows reads them as 96. The test books are all saved as PNG, which keeps a resolution, so that case is never exercised. Colour test pages should lack a resolution, and the output should still come out at 96 dpi.

MakeBook currently saves every page, whether colour, grey or bw, as PNG. Its summary notes that PNG keeps a resolution under Mono, which is why these books always look like 96 dpi input. The code that reads pages is being taught to treat a 0 dpi bitmap as 96 dpi: ConvertToRGB, the TIFF writer's XRESOLUTION and YRESOLUTION fields, and the places that load each page with new Bitmap(filePath). Because every page is a PNG, no test reaches those fallbacks.

I'll save colour pages as .jpg with ImageFormat.Jpeg, since GDI+ under Mono writes them without a resolution. Grey (8 bpp) and bw (1 bpp) stay PNG, probably because JPEG is a poor fit for indexed and bitonal pages, and they keep covering the path where a resolution is present. The summary changes to say pages are "taken as 96 dpi". JPEG is lossy, so any colour-pixel assertions probably need to allow for that and should be checked. The tests should pin that a colour book's output TIFF records 96 dpi, not 0.